When the wizard's HTML export writes a snapshot image for each section page, the PNGs do not look like the page as it appears on screen, because the page's controls are missing or wrong. Each saved image should show the panel exactly as the user sees it, controls included, so the exported pages are faithful.

The export loop closes the current section, sets m_sectionIndex, calls ShowSection, pumps messages with Application.DoEvents, and then renders Global.MainPanel into a Bitmap with DrawToBitmap before saving it as sectionN.png. DrawToBitmap asks each control to paint itself offscreen, and some controls do not render that way, so the images come out without them or with them wrong. Capturing the panel's actual screen pixels avoids that. I will take a Graphics from the bitmap and call CopyFromScreen, starting at Global.MainPanel.PointToScreen(Point.Empty) and copying the bitmap's size, so the image holds whatever the screen shows.

Reading from the screen means the panel has to be fully painted before the copy, so I call Global.MainPanel.Refresh() ahead of DoEvents. The catch is that anything lying over the panel, such as another window or a part of the panel that is off-screen, ends up in the image, so the wizard has to be visible and on top during export. A test should run the HTML export to a new folder under Personal through the folder dialog. It should check that index.html links the sections and that the section pages hold their content. It should also count the PNGs, which is 11 in the test.